In BestScoreForLeaderBoard's OnEnable, the computed player score lives in a variable named `i`, which reads like a loop counter. That hides what the high-score check and the leaderboard push are comparing and sending. Give the variable a meaningful name so the method reads clearly, with no change in behaviour.

OnEnable casts Modules.scorePlayer to int and adds one, storing the result in `i`. It compares that against the "highestScoreLeader" PlayerPrefs value, saves it when it is larger, and pushes it through PlayGameServicesHandler.Instance.PushScoreToLeaderBoard when AdsManager.Instance is not null. The single-letter name makes every use look like an index. I am renaming it to `score` in the declaration, the comparison, the SetInt call and the push call. This is a pure local rename, so nothing outside the method is affected.

I am deliberately not touching the logic. That includes the +1 offset, the guard on AdsManager.Instance before calling PlayGameServicesHandler.Instance, and the stray blank line before the brace. Any of those deserves its own look rather than being mixed into a readability change. The existing comment about a missing key reading as 0 still holds. No test should change: the stored best and the pushed value must stay identical to what they were before.